The player script, and several other scripts in the project, access inherited Unity members through unnecessary qualifiers. In the player's ground-alignment code the lookAt vector is built from base.transform.right, where transform.right is all that is needed. These qualifiers add noise to code that is already dense with vector math, and they imply an override or shadowing that does not exist. The wanted outcome is the plain, idiomatic form everywhere these inherited members are used, with no change in gameplay.

In the player script, wherever the character is re-aligned to a surface, the code builds a forward direction by crossing base.transform.right with an up vector. That up vector is either the horizontal part of the last ground normal, the grounded ray's normal, or world up. It then calls Quaternion.LookRotation on _transform. PlayerScript derives from MonoBehaviour and probably does not declare its own transform member. If so, base.transform is the same property the bare name reaches, and the qualifier means nothing. It does make a reader stop and look for a shadowing member that isn't there.

The fix is to write transform.right in all four places: the last-ground-normal branch, the ramp branch, the non-ramp fallback, and the airborne case where lastGroundAngle is below 80. I am not switching these to _transform, even though the result is applied to _transform. That would be a separate choice about which object's axes drive the rotation, and this is meant to change nothing at runtime. The other scripts get the same treatment. MonoBehaviour.print becomes print in LocationSave and KeyToNextScene. this.gameObject and this.transform become the bare names in PerfectCubeAnim and Trail.

No logic, comparison or threshold changes, so there are no new edge cases. The check is that the project still compiles. Then, in a quick play session, walking onto a ramp, onto a steep surface and going airborne should orient the player exactly as before, and the trail should still record positions, rotations and velocities.